The scene-building code sets up box trigger volumes by hand in many places. The Yao entrance trigger, the floor-burn hit box, the UI boxes, the spawn triggers and the Level_1 button each add a BoxCollider, mark it as a trigger and size it separately. Some also set a raised centre. This is repetitive and easy to get slightly wrong. Every trigger volume should be built one consistent way, with the same sizes and offsets as today.

Right now the Yao entrance makes an object with Obj and then adds a trigger BoxCollider sized 80×4×2. The FloorBurn's "Coll" child does the same with size 10×2×10 and centre (0,1,0), and then disables the collider. There is already a Zone helper that builds an object with a trigger box of a given size. It lives in another partial file and has no way to raise the centre. Also, PlayerBox in the Level_1 code mixes solid colliders with one trigger that is lifted by half its height. I want to move Zone next to the other shared helpers and give it an optional lift for the box centre, defaulting to 0. That lets the burn hit box keep its centre at height 1, and the Level_1 button (3×2×3) keep its centre at 1, which matches size.y/2. Then I can drop PlayerBox and give its solid colliders a plain BoxCollider.

Edge cases: Obj's position argument is local under a parent. So the Coll child passes Vector3.zero with burn.transform as parent and a lift of 1. It still needs to turn its collider off after creation. The entrance keeps its Ignore Raycast layer. A test should confirm each volume's isTrigger flag, size, centre and enabled state are unchanged.